The consistency checks overwrite the result message instead of adding to it. When several checks fail, or an unknown element is followed by one that passes, only the last check's output survives. Every problem found should appear in the result, so that diagnostics are complete.

Right now `Consistency.CheckString` and `Consistency.PropertyNotFound` are called with `result` as an `out` parameter here, so each call replaces whatever an earlier check wrote. In `CheckConsistency`, both the Name and ProgramID checks always run. If Name fails and ProgramID passes, `ok` is false, but `result` holds only the ProgramID check's output. In this reader, an unknown element is reported through `result` and reading continues. A later Key or Text check then overwrites that report. I am switching these calls to `ref` so each failure adds its line to the existing text. Every caller that still passes `out` has to change along with them, including the Key, Text and default branches here.

With `ref`, the variable must be assigned before the first call. `CheckConsistency` already sets `result` to an empty string, but I still need to check how `result` is declared and initialised in this reading method. A test should pin down two cases. When Name fails and ProgramID passes, the Name message must still be in `result`. When an unknown element comes before a failing Key, both messages must remain.